The cookie-clearing helper in the authentication code is called with several different values (the redirect URL, the OAuth, login and desktop cookie resources, and the login URI), yet its name and parameter call the input a generic "param", and its local is named as if it were always the redirect URI. The helper should be renamed so it plainly says it deletes the cookies for a given URL. This is a readability cleanup with no change in behaviour.

Right now DeleteCookies calls DeleteCookiesByParam five times, once each with Resources.RedirectUrl, Resources.OAuthCookie, Resources.LoginCookie, Resources.DesktopCookie and GetLoginUri().AbsoluteUri. The helper builds a Uri from its string outside the try block, reads the cookie header through System.Windows.Application.GetCookie, splits it, and calls DeleteCookie for every entry whose '=' sits past the first character. The trouble is the naming. "ByParam" and "param" say nothing, and the local "redirectUri" is wrong for four of the five calls. Since every argument is passed to new Uri, the input really is a URL, so I'll name the method DeleteCookiesForUrl, the parameter url, and the local uri.

This is only a rename. The Uri is still built before the try, so a malformed string still throws to the caller rather than being logged, and the filtering and DeleteCookie calls stay exactly as they are. The method is private static, so the only callers to update should be the five in DeleteCookies, though a quick search for any other use of the old name is worth doing before I finish. No new test is needed. Any existing coverage of cookie deletion should pass unchanged, and the build itself confirms that every call site was updated.